The simple-animation window breaks once a viewer loads a second animation. Section toggles from the previous animation pile up next to the new ones, and the window's fade-in fails because its canvas group is never assigned. Hiding a source that failed to load throws, because the source has no object, and this happens even when another resource takes focus. The info XML is not found for sources stored inside a platform-tagged package folder ending in "[sani]". Repeated loads, failed loads and packaged .sani sources should all behave like any other bundle source.

Today the Awake of this cell looks up `simpleAniSrc` from the parent `TFSimpleAniUICell` and never assigns `myCanvasGroup`. The open-window routine still calls `myCanvasGroup.DOFade(1, 0.3f)`. A comment in that routine even says the field must be set up somewhere else, and I can't count on that. The struct and custom-object windows have the same field, so I'll get the CanvasGroup in Awake in all three. Awake, not Start, because a source can load and open the window before Start has run.

In `LoadSimpleAniSrcUI`, one toggle per section is created under `aniSectionToggleParent`, and the old ones are never cleared. Then `GetChild(0)` is switched on without notify. After a second load, child 0 is a stale toggle from the earlier animation, and the real first toggle stays off while `SwitchAniSection(0)` runs. I'll destroy the existing children before building the new ones. Destroy only takes effect at the end of the frame, so `GetChild(0)` would still return the old toggle. Instead I'll keep a reference to the toggle created at index 0 and switch that one on. For the same reason I'll read `childCount` once, before the loop. I'm not changing section toggles to be reused, because their count and labels change with each animation.

`HideSimpleAniSrc` calls `myGO.SetActive(false)` directly. A source that failed to load has no `myGO`, and it is also hidden whenever another resource takes focus, so this throws. A null check there is enough, and I'll add the same guard to the custom-object hide.

The info URL falls back to the `.sani` URL with ".xml" swapped in, and is then used as-is. Other bundle resources first go through `GeneralUtility.GetBundleSrcConfigUrlFromTagPlatformUrl`, which drops the operating-system folder. I'll apply that here as well. If the result ends in "[sani]", it is a package folder, and the XML sits inside it as the folder name with "[sani]" replaced by ".xml". An explicit override URL goes through the same normalisation, which should do no harm for a plain path. A URL that has no ".sani" is still left alone and then fails the existing check, as before.

Viewers reuse these windows, so the struct window needs the same cleanup. It should remove listeners before adding them again, reset the explode state, sprite and slider, and destroy the cloned layer toggles. The custom-object window should clear its actor buttons and reset `uiActorsCount`. In the struct window, `paTran.Find` also needs a null check when the parent part was not found.

Tests should cover several points. Loading two animations with different section counts in a row should leave only the second animation's toggles once the frame ends. The first of those toggles should be on, and section 0 should be running. Opening the window right after load should fade the canvas group without an exception. Hiding a source that failed to load should not throw. A "[sani]" package should resolve its XML from inside the folder.